Chats from a contact the user has blocked still get through today: they show up in the open conversation or in the unread list, and the sender gets a delivery confirmation. Incoming chats from a blocked contact should be silently discarded. No delivery acknowledgement should go back, so blocking actually stops unwanted messages.

ReceiveChat reads the incoming chat from the buffer and may return early after a check. It then resolves the sender through DataStorage.AddContactAuto and builds a ChatMessage marked CHAT_DELIVERED. It sends a ChatStatus with CHAT_DELIVERED back to the contact and routes the chat to its conversation or to the unread list. Nothing in that path looks at whether the contact is blocked, so a blocked sender is handled like anyone else. I add a check of contact.IsBlocked right after the contact is resolved. That check has to come before the ChatMessage is built and before the status is transmitted. This way nothing is shown or stored, and the sender gets no receipt. The Contact-side block flag and the UI for setting it probably come with the wider change and still need a look.

Checking at this point, not later in the routing, keeps the acknowledgement from going out. AddContactAuto still runs, which probably means an unknown sender gets created as a contact. That is harmless here, because a new contact should not be blocked. I also update the doc comment so it states the drop. A test should feed a chat from a blocked contact and assert three things: no ChatStatus is transmitted, and the chat lands neither in the conversation nor in the unread list. It should also check that an unblocked contact's chat still comes through.